The per-employee import routine that transfers child records and then purges stale ones keeps its "already processed" collections in locals named list1 through list13. Anyone reading or reviewing the purge calls has to scroll back to the declarations to learn which list holds absences, work stoppages, contracts, contract events, the four history kinds or variables. That makes it easy to pass the wrong list to a purge and delete records that should stay. The locals should say what they hold. Behaviour, purge order and purge arguments must stay exactly the same.

The method walks each group of import elements in turn: absences, work stoppages, situation changes, unemployment without contract termination, external contracts with their events, DSN employment contracts, histories, work places and variables. For each element it runs the matching helper's TransfertPaie. It collects every non-null Transactable into a typed list. When _doPurge is set, it hands that list to the helper's static Purge so those entries are spared. Work places go through TransfertPaie too but are never purged. The lists are list1 to list13 and say nothing about their contents. Some purges take salarie and others take dadsu, so the only clue to what a list means is its element type.

The risk is in the multi-list calls. SalarieContratImportHelperBis.Purge takes list5 and list6. SalarieHistoriqueImportHelperBis.Purge takes list8 through list11 in positional order. SalarieVariableImportHelperBis.Purge takes list12 and list13. If two arguments of the same generic shape were swapped, nobody would notice it in review. I want names that state the entity and that it was processed, following the existing French convention. That gives absencesTraitees, arretsTravailTraites, changementsTraites, chomagesTraites, contratsExternesTraites, evenementsContratsTraites, contratsTravailTraites, the four historiques…Traites, and variablesDADSUTraitees with elementsVariablesTraites. The helper's own property is already called EvenementsTraites, so the suffix fits. In the variable branch, the local rubrique2 holds an IElementProfilVariableVersion, not a rubrique, so I rename it to elementVariable.

I could use named arguments at the Purge calls or extract each block into its own method. Named arguments would depend on parameter names in the helpers, which I would need to check, and they would not help the Add and Clear sites. Extracting methods would change structure in a routine whose order matters: the payslip purge deliberately runs last, after all other children, and the variable purge comes before it. A rename inside the method leaves the control flow, the order of the purges and the argument positions exactly as they are. That is what I want for a change meant only for readability.

I need to keep every occurrence consistent: declaration, Add or AddRange, the Purge argument and the trailing Clear. The variable lists are cleared after the payslip purge rather than right after their own purge. That ordering has no effect on anything, and I keep it as it is. The nested type-dispatch for histories has to keep its cascade, so each result lands in the list of its own type. I also have to make sure no new name clashes with an existing local or field in the method. The loop variables are importHelper, paieSousObjetsElement and elements, and the cast locals are salarieHistorique, posteHistorique, parametresHistorique, posteCICEHistorique and rubrique. None of these collide with the new names.

The same clean-up suits other places with numbered locals. In Grid.Equals, obj2 becomes otherGrid. In the pay-ledger report, etatLivreDePaie1, num1, num2 and the rubrique lookup locals get meaningful names. I handle them alongside, again without any logic change.

Since nothing should behave differently, a test should pin current behaviour rather than anything new. With _doPurge enabled, I import an employee whose period holds existing absences, contracts with events, each history kind and both variable kinds. Some of those records should be re-imported and some should not. Afterwards exactly the re-imported ones survive and the others are purged, with the same outcome as before the rename. That confirms no list was wired to the wrong Purge parameter.